In the update-progress polling, the engine's first result value is stored in a local called "speed", but it is not a speed. The reported speed is averaged across queued samples. The misleading name invites someone to treat the value as an instantaneous rate, so it should say what it holds.

The poller starts an UpdateProgress engine task. It reads Result1 as progress and Result0 into a float named speed. It then builds an UpdateProgressResponse from the oldest queued report, the progress and that value, and enqueues it. The comment right below says the reported speed is an average across queued samples, not the engine's instant value. That contradicts the local's name. Most likely Result0 is a downloaded amount, and the response derives speed by comparing it with lastReport. I still need to confirm this against the constructor's parameter name and the engine's definition of Result0.

The fix is purely a rename to downloaded, in the declaration, the assignment and the constructor call. Runtime behaviour does not change. I am not reshaping the constructor call or the averaging logic. I also avoid adding a named argument until I have checked what the parameter is called. There are no other edits. A test worth having, if none exists, feeds two samples with growing Result0 values. It then checks that the response's speed is derived from the difference between them, not copied straight from Result0.